Battle tests drive the ship's stick by writing raw touches at screen points. Each test works out those points its own way, and nothing checks that the point is on the screen. The tests should be able to touch the stick where the UI camera actually shows it, at a point of its plane, and lift the finger cleanly. Then driving, turning and backing off in both offline and online tests behave as a player's touches would.

Today the online round test finds the stick below the alive UI, converts its world position to screen space with UICamera.currentCamera, and writes Input.touches by hand. Letting go means an Ended touch, a 0.05 s step, and an empty touch array. The offline bonus-box test would need the same steps to drive onto a box, so I am putting them in the shared World helpers. Stick takes a phase and x/y in the stick's plane, where 0.5 is the edge. It finds "UI Camera/Alive/LeftBottom/Stick" by path and asserts that the screen point lies inside the screen rect. That catches a stick that probably ends up at a wrong origin when Scenes.At parents new objects, which is why that helper now uses SetParent with false. LetGo sends Ended at the centre rather than at a default position, steps, then clears the touches.

A test should check that a forward push drives the ship onto a box ahead and gives it the aura. It should also check that steering with the stick reaches a mine and costs the ship health.